The geometry helpers are hard to read and review. The affine-transform code wraps nearly every operand in an explicit (double) cast, and several routines store a result in a throwaway local only to return it on the next line. The noise hides the actual math: the bounding-box projection, the 2x2 inverse and its translation terms, and the per-pixel inverse mapping. I want these routines tidied so the formulas read plainly. Every computed value, including the existing divide-by-zero and NaN behaviour, must stay exactly the same, so that later fixes to this math are easier to review.

The present code computes several things. One is a point's normalised position inside an extent, scaled by width and height. Another projects the four corners of a source image through an affine map given by m11, m12, m21, m22, offsetX and offsetY to find a bounding box. A third inverts the 2x2 linear part through the determinant num9, derives the inverse translation terms num14 and num15, and then samples each output pixel (k, j) back into the source using nearest-neighbour. Almost every term in those expressions carries a (double) cast, including values that are already doubles, such as num10 through num13, which are declared double on the lines just above their use. The least-squares helpers and the Gaussian-elimination wrapper each assign their solver result to a local named result and return it immediately.

None of this is wrong. It is just noise. A reader checking whether num14 = (m12·offsetY − m22·offsetX)/num9 is the correct inverse translation has to read through a cast on every factor. The same goes for the corner projection and the per-pixel mapping. The temporaries named item, item2 and result add nothing either, because they are used exactly once.

My plan is to drop the casts on operands that are already double and return the expressions directly. I am deliberately not renaming num9 through num17 or restructuring the loops. Better names would help, but they would turn a purely mechanical cleanup into something a reviewer has to reason about line by line. The goal here is a change that is obviously behaviour-preserving.

The casts only matter if an operand is not a double. Before removing them I need to confirm the declared types of m11, m12, m21, m22, offsetX and offsetY. If any of them turned out to be float, removing the cast would change the arithmetic: float·float products would be evaluated at float precision before widening, and the bounding box and inverse map could shift slightly. The same check applies to num and num2 in (k + num) and (j + num2). k and j are ints, so those sums stay in floating point only if num and num2 are doubles. They are probably doubles, since num4 is initialised to 0.0 nearby, but I need to verify before relying on it. The comparisons against (double)w and (double)h keep their casts, because w and h are probably integers and the cast documents the mixed comparison.

The edge-case behaviour must survive untouched. A zero determinant still produces infinities or NaN in the inverse terms. Zero-width or zero-height extents still divide by zero in the normalised-position helper. Out-of-range inverse points are still painted black. The comments describing this stay as they are. The removed return temporaries have no side effects, so collapsing them cannot change anything. Nothing else should need to change. Since the signatures are unchanged, callers are unaffected, although I will still do a quick search for anything that relies on these helpers.

For tests, I want to pin the numeric output rather than the code shape. The normalised-position helper should return exact expected values for a simple extent, such as a width of 1000 with a point a quarter of the way along giving 250. An affine transform with a known non-trivial matrix and offset should produce the same output dimensions and pixel placement as before. A singular matrix should keep its current failure behaviour. The least-squares solvers should return identical coefficients for a fixed set of datum points. If any of these values move even in the last bit, one of the types I assumed to be double was not, and that cast has to go back.